The APS parameter setup screen has three problems. First, it crashes on open when no saved page configuration exists. Second, new sets made through the "new" flow or the "copy" flow lose the group name the user typed in the naming dialog, so they are saved without the intended group. Third, importing wipes every existing set before it has even read the chosen file. As a result, a bad file, or one holding the literal null, leaves the user with nothing. The screen should open without a saved layout, keep the chosen group name on created and copied sets, and only replace existing sets once the file has loaded successfully.

When the form loads, it calls GetPageConfigAsync for "Optimization.OptimizeEngineApsParameterSetup". It then passes _pageConfigurationDto.Config straight to gridView1.LoadLayoutString. If no configuration has ever been saved, the DTO is probably null and the dereference throws. I want to null-conditionally pass Config so that a missing configuration becomes a null layout string. I still need to confirm that LoadLayoutString tolerates null, or at least that it fails more gently than a NullReferenceException in an async load path.

In the create path, the view model is filled from the dialog and mapped to EngineApsParameterSettingCreateDto, then sent to CreateAsync. In the copy path, the source row is mapped directly, and as the comment notes, whatever the mapper carries over from the source ends up in the new record. Neither path sets the group name the user chose in _parameterNameSettingDialog. I could push the group name into the view model before mapping, but that depends on the mapper profile carrying it across. For the copy case, the row's own group would win. Assigning OptimizeSettingCrdto.GroupName from _parameterNameSettingDialog.groupName right after mapping is explicit and covers both paths the same way. I should check that the dialog is the one actually shown in each flow, so its groupName reflects the current input and not a stale value.

For import, BulkDeleteAsync currently runs before File.ReadAllText and DeserializeObject. Any read failure, any parse exception, or a file containing null therefore leaves the user with zero sets, and the null case then throws in the foreach. I will move the delete after deserialization and return early when the list is null. An unreadable file or malformed JSON now throws before anything is deleted, and null becomes a silent no-op. I am not adding a user-facing message for that here. An empty array still deletes everything and imports nothing, which matches "import replaces every set". The doc comment and the inline comment both have to be updated, because they describe the old ordering.

Some things stay as they are. The per-item loop still stamps each set with the import time and creates it. A failure midway through the loop can still leave a partial set after the delete has run. That is a separate concern I am not addressing now.

Tests should check four things. Loading the form with a null page configuration must not throw. A create and a copy must both send a DTO whose GroupName equals the dialog's value, even when the copied row had a different group. Importing a file containing null must not call BulkDeleteAsync or CreateAsync. Importing invalid JSON must fail without calling BulkDeleteAsync.